The main window's state fields have meaningless two-letter names: dq, ds, dw, dy, dv, dz, plus cx, cv and others. The load guard, the one-time startup block and the drag-and-drop handling all branch on them. To learn what a check like "if (dq)" or "ds == false" means, you have to look up the field's declaration, and the explanatory comments have to spell those letters out too. I'd like these fields to have names that say what they track. Behaviour must stay exactly as it is. The goal is for the startup, layout-switch and drag-drop logic to read clearly without needing the declarations alongside.

In this file, MDIParent_Load sets dq before startup begins and clears it again in a finally block. MDIParent_LayoutChanged returns early while dq is set. It then runs its once-only startup block when ds is false and the affected property is "Visible", and sets ds in a finally block. The drag handlers keep the dragged file name in dv. DragEnter stores it, or null if it is empty. DragDrop turns an empty value into null, passes it to Application.DocManager.OpenDocument, and clears it in finally. The doc comments on the declarations already say what each field means. So the fix is simply to rename them using the m_ prefix the class already uses for m_InEvents: m_isLoading, m_startupDone, m_draggedFile, and so on.

I'm doing a rename only. I considered replacing the flags with properties or with a single state enum. That would touch the try/finally ordering that currently guarantees dq is cleared and ds is set even after an exception, and a readability fix shouldn't take that risk. Every condition, assignment and finally block stays exactly as it is. The comments that name the flags need updating at the same points, because the comment in MDIParent_Load and the ones near the ribbon switch refer to dq, ds and dw by name.

The fields are shared across the partial class, so every use has to move together or the build breaks. Those uses include fastToolbarToolsRefresh checking ds, the UIRibbon/UIToolBars handlers and showRibbonToolbars using dq, dw and dy, the right-click handler fx walking cx, and the How-button lookup over cv. I also rename dz, eb, cy, cw, ct, cu and ea along with their declarations. I still need to check that other partial files or designer code don't use the old names, for example through reflection or a string lookup, which the compiler would not catch.

There is no behaviour to test here. A successful build is the main check. A quick manual pass should then confirm three things: the splash screen closes and startup plug-ins run once after the first show, switching between ribbon and toolbars works, and dropping a file onto the window still opens it while a second drop doesn't reopen the old file.